The forms service does not expose several operations that the form reader and writer layers are meant to provide. A client cannot fetch a user's recently used forms (limited to a chosen count) or the sites they used recently. It also cannot lock a form or a form template, or release a form lock, with an option to force the release. These need to be callable over the service with a session ID, like the other form operations. They should follow the same session validation and fault reporting, so clients get consistent behaviour.

The service class already follows a fixed pattern for each operation. It validates the caller's session with SessionValidator.Validate(ref sessionId), which yields a ResourceIdentity. It then passes that to a reader or writer, and any exception is turned into a fault through ExceptionHandler.ProcessExceptionAsFault(ex, true). What is missing are entry points for recent forms, recent sites, and form and template locking. I'll add GetRecentForms, GetRecentSites, LockForm, LockFormTemplate and UnLockForm in that same shape, delegating to FormReader and FormWriter. Whether those reader and writer methods exist with the argument order I'm using still needs a check.

I'm using the plain session validation with no ACL or permission arguments. In the server service, the new write operations pass AclType.System and PermissionType.Write, but the form operations act on the caller's own forms. Any per-form permission checks probably belong in FormWriter rather than at this layer. That assumption deserves a look in FormWriter. The force flag on UnLockForm is passed straight through. Deciding who may force-unlock someone else's lock is the writer's job. The requested count for GetRecentForms is also passed through unchanged. How zero or negative values are handled is up to FormReader.

The service contract interface probably needs matching operation declarations, and generated client proxies need refreshing, before callers can reach these methods. Tests should confirm three things. An invalid session produces a fault rather than a raw exception. GetRecentForms honours the requested count. A lock taken by one user blocks another, but a forced unlock clears it.